When an outgoing transfer is cut off after it has started, for example by a lost connection during completion, the next send run never picks it up again. Its message stays unsynchronized indefinitely. Any transfer whose message is not yet synchronized should be resumed and finished by a later run.

In representative mode, GetTransfers2Send queries the represented companies' connections in portions. The filter drops every transfer whose message carries ReadinessToSendCamtasiaConfirmation or Synchronized. The readiness flag is probably set once the transfer has started, before completion succeeds. If CompleteTransfer throws at that point, the message already has the readiness flag but not Synchronized, so the next run excludes it and nothing ever completes it. What decides whether work remains is Synchronized alone. I will narrow the excluded mask to that flag and update the summary comment so started transfers count as pending. I still need to check that the path for this connection's own transfers applies the same rule.

A test should simulate a cut-off transfer. The message starts as SendReady, the first CompleteTransfer call fails with a CommunicationException, and the second call succeeds. The repository mock should return the transfer only when the message carries none of the excluded flags. Across the two runs, the test should assert that CreateTransfer is called once and CompleteTransfer twice, and that the message ends as Synchronized. That shows the resume does not start a fresh transfer.